ISO 8601 UTC timestamps that pass our format check still fail to parse unless they have no fractional seconds or exactly three digits, so values like "2023-01-01T12:00:00.5Z" or six-digit microsecond values throw. Parsing should accept fractional seconds of any length up to seven digits.

Right now the validated string goes to DateTime.TryParseExact with two layouts: one without fractional seconds and one with exactly three digits via "fff". The regex in front of it allows any number of fraction digits. So a timestamp with one, two, four, five, six or seven fraction digits passes validation and then fails the exact parse, and we throw. The existing comment already says this. The cause is that "f" specifiers need a fixed digit count.

I don't want to list one layout per digit count. I'll swap the three-digit layout for "FFFFFFF", which matches zero to seven fraction digits and drops trailing zeros. Seven is the most DateTime can resolve. The regex still lets eight or more digits through, and those will still throw, so I'll rewrite the comment to say that. Tests should cover one, three, six and seven digits parsing to the right ticks, no fraction at all, and eight digits still throwing. I'll also check whether callers or docs promise millisecond-only input.